Our report-job tests miss two areas. The P2P summary report has no test showing that peer-to-peer contacts and their time are grouped by service under each grant. The I&R Word export has no test showing that a single information-and-referral record can be exported to Word. Separately, the South Dakota specialist test seeds a person with service history but never marks them as having become a consumer, so its setup probably does not match what the report expects. I want both gaps covered and that setup corrected.

The South Dakota specialist test seeds a service with stateCode 1 and a person with one history entry of 1.5 hours on day four of a fresh month. It then asserts cell values, including a count of 1 in row 10, column 3. That person never gets a PersonBecomesConsumer history entry, yet the report probably counts new consumers through that code. I'll seed that entry on day one with zero hours, so that it doesn't add to the totals the test already asserts. I should check that the existing assertions (1.5 hours and the two counts of 1) still hold once the extra row exists. The zero hours should keep the time sum unchanged, but a count could shift if the report counts history rows rather than people.

For P2P, I'll seed one service and one person with two history entries under grantID 1: 1 hour and 0.5 hours on different days. After running cP2PSummaryReport against a "P2P Summary.docx" template for that period, the SectionA1P2P table in dsP2PSummary should have exactly one row whose Topic is the service name, with Contacts 2 and Time 1.5. Using Single() pins down that the entries are grouped rather than listed once each. Filtering by the unique service name keeps other seeded data out of the check. If a service name ever contained a quote, the Select filter would break, but Unique names probably avoid that.

For I&R, I'll seed a person with the IandR contact type and build a cServiceReferral on the data client with service 1, today's date, 0.25 hours and a note. I'll assert that Add() succeeds, then run the IandR export with an HID argument. There is nothing to inspect in the Word output, so the test only shows that the export completes without throwing. That is still worth having.